There is no test showing that the interface editor in the compound visual editor really edits the visualisation's own interface. A declaration typed there should end up in the stored visualisation object, and that visualisation's interface service should then list the declared variable. Without such a check, a regression could let the editor write somewhere else, and nothing would catch it.

The existing tests in this class open a visualisation through Open and close it with Close. They cover things such as the add-element command and undo, but nothing goes through the interface editor end to end. I want a test that works the way a user does. It first makes sure the Interface tab page is visible, running the toggle command by its GUID only when IsTabPageShown reports the page hidden, so that it does not toggle the page off again. It then takes the single TextBox in InterfaceEditorView's control and types a VAR_INPUT block declaring nLevel as INT. Running the command only when needed keeps the test independent of whatever tab state an earlier test left behind.

The check itself reads the object back through ObjectManager with the view's ProjectHandle and ObjectGuid. Reading it back, rather than trusting the editor's in-memory state, is what proves the text landed in the stored visualisation. The check asserts that Interface.Text contains the declaration. It then creates the IVisualInterfaceService4 component, initialises it on the stored object, and expects a variable named NLEVEL. I use that name because the service probably reports names upper-cased. Close runs in a finally block so a failing assertion still leaves no editor open. No other code needs to change.